The menu tests fail whenever the app's display name or store package id changes. They assert the exact notification text, including the product name, and the exact market URL. They should check the behaviour instead: a reminder scheduled in 08:00:00, and a store page opened.

In MenuTests, the startup check asserts that the output contains "Notification in 08:00:00: Superstar Hair & Makeup Salon: ". The feedback flow asserts the full "Open URL: market://details?id=com.zalvovo.android.hairandmakeupsalonrs". Both pin branding details that are not what the tests are about. Renaming the product or moving to another package id breaks these tests even though the menu works the same. The message-body check, which looks for one of the known reminder phrases, already covers the content that matters.

For the reminder, I use Assert.Matches with a multiline regex anchored at line start on "Notification in 08:00:00: ". That keeps the delay and the fact that a notification line begins there, but not the title. For the rate button, a Contains on "Open URL: market://details?id=" is enough. It proves a market details link was opened without tying it to one id. The test still ensures the 8-hour delay and the market scheme.